Registry keys opened or created for the scanner settings (the logger key read for ScanEngine, the TSScan and TwainProgress keys, and the DSM key) are never closed. This leaks handles across repeated scans. Each key should be released once its values are read, on every return path.

Right now the engine-version helper opens loggerregistry, reads "ScanEngine", and returns "V2.0" early when the value is null. On neither that path nor the normal path is the key closed. Further down, registry and registryprogress are created under CurrentUser through CreateSubKey and then left open. registryDSM is read to check for "TWAIN2 DSM" and is also never disposed. The native handles then stay open until finalization. In a process that scans repeatedly, they pile up.

For loggerregistry there are two exits, so I close it before the early return. On the main path I close it once the engine string is in a local, which lets the comparisons after that run without the key. For registry and registryprogress I close both right after the block that ensures they exist. Before placing that close, I need to confirm nothing later in the method reads them. For registryDSM I put a using block around the DSM check, so the key is released however that branch exits. A test should check that the engine value comes back unchanged in both the null case and the set case.